The tray icon's context menu doesn't close when the user clicks somewhere else, such as on the desktop or another window. It stays open until an item is chosen or Escape is pressed. It should dismiss on an outside click, as other tray menus do.

Right now the handler sets the menu's PlacementTarget to this control, places it at the mouse point and sets IsOpen to true. That is all it does. A menu opened from a tray icon belongs to a process whose window usually isn't the foreground window. Windows only sends the deactivation that closes a popup on an outside click while the popup's window is in the foreground. That explains why the menu lingers.

The usual fix for tray menus is to bring the menu's own window to the foreground right after it opens. I can get that window from PresentationSource.FromVisual(menu) as an HwndSource and call SetForegroundWindow from user32 on its Handle. I have to do this after IsOpen is set, because before that the popup probably has no source yet. If the source is null, I skip the call. This can't be tested without a desktop, so I'll check it by hand: open the menu, click on the desktop, and the menu should close.